The save-slot existence checks are spelled "Exsit" instead of "Exist", in both the static file check on SaveLoad and the per-slot check on SaveLoadCtrl. The typo makes the names hard to search for and easy to mistype. The spelling should be corrected everywhere, with behaviour unchanged.

SaveLoad.isExsitData builds the path persistentDataPath + "/" + fname + ".bin". It resets Common.saveInfo.isExist first and then fills in the slot info. SaveLoadCtrl.isSaveDataExsit picks a page list according to Common.savepage and reports whether the given on-page slot holds data. Neither name has a functional problem; "Exsit" is just a typo. Fixing only a comment would leave the typo in the names people actually search for, so I rename the methods themselves and update the comment that refers to isExistData.

Because both methods are public, every caller has to change at the same time or the build breaks. That means the three page-loading loops in SaveLoadCtrl, its save and load branches, the comments that mention the old names, and the two checks in SaveLoadButtonControl. I also need to search the project for any other references, including string-based lookups, since reflection or messages would not show up as compile errors. There is no new behaviour to test. The project compiling, and save and load still detecting occupied slots, is the check that matters.